If a database query reaches the connection getter before the initialize routine has begun running, it awaits a null task and fails. Callers shouldn't have to guarantee startup order. Early queries should simply wait until initialization finishes, and then proceed.

Right now `_tcs` is a mutable static that stays null until the body of `InitializeAsync` runs inside `Task.Run`. The comment there even admits it: anything that reaches `GetConnectionAsync` first awaits a null task. That makes correctness depend on `InitializeAsync` being started, and its thread-pool work actually beginning, before any repository touches the database. That is fragile, because `Task.Run` gives no guarantee about when the lambda starts. The cause is lazy creation of the completion source. So I'll create it eagerly as a `static readonly` field initializer, keeping `TaskCreationOptions.RunContinuationsAsynchronously` so waiting queries still resume off the initializing thread.

I'll move the explanatory comment up to the field. Making it readonly also rules out re-creation if `InitializeAsync` were called twice. A second call would then probably try to complete an already-completed source, so I still need to check how the completion is signalled, whether it uses `SetResult` or `TrySetResult`. A test should start a query before calling `InitializeAsync`, then assert that the query waits, with no null-reference failure, and completes once initialization finishes.